The hand-written setup code for the tab menu styles and templates in CompiledTabMenus wires its deferred templates and resources to builder methods named only by number (Build_3 through Build_8). Reading the code, you cannot tell which builder produces the tab drag behaviors, which produces a tabs panel, which produces the item template, and so on, without jumping to each method. Please give these builders names that describe what they build, so the setup code reads on its own and is easier to review and maintain. Runtime behaviour must not change.

The constructor-style setup in CompiledTabMenus builds a style tree by hand. Several places hand a method group to XamlIlRuntimeHelpers.DeferredTransformationFactoryV2: the Interaction.BehaviorsProperty setter on the draggable tab style uses Build_3, the ItemsPanelProperty setter on the draggable TabControl style uses Build_4, the "Converter" entry added with AddDeferred to contentGrid's resources uses Build_5, the tabControl's ItemsPanelTemplate and DataTemplate use Build_6 and Build_7, and the TabItem-keyed entry in tabControlResources uses Build_8. Each of these is a deferred factory, so the body runs only when the template or resource is first needed, which makes the numbered names the only clue at the call site.

The problem is readability, not behaviour. Two of them, Build_4 and Build_6, both return an items panel, and nothing in the numbers tells a reader that one is the draggable variant used by the "draggable" class style and the other is the default panel set on tabControl at template priority. Likewise, Build_8 is the implicit theme for tab items because its key is typeof(TabItem), as the neighbouring comment explains, yet its name says nothing of that. I want names that carry that meaning: BuildTabDragBehaviors, BuildDraggableTabsPanel, BuildDraggableConverter, BuildTabsPanel, BuildTabItemTemplate and BuildTabItemTheme.

I considered only adding comments next to each call, but comments drift, and the method declarations themselves would still be opaque wherever they are read. Renaming the methods fixes both the call sites and the declarations in one move. I also keep the existing generic arguments (BehaviorCollection, Control, object) and the serviceProvider argument unchanged so the factory signatures and the deferred-loading semantics stay exactly as they are.

The declarations of these methods in the partial class must be renamed to match, otherwise the method groups will not resolve and the build fails. Whether Build_1, Build_2 or other numbered builders exist elsewhere is something I still need to check; if they do, they keep their current names in this pass unless they are referenced by the call sites here. I should also search the project for any other references to these six names, such as reflection by name or other partial parts, though that seems unlikely for private builders.

Since this is a pure rename, the main check is that the project compiles and that existing UI tests involving tab menus still pass. A useful test, if none exists, would load the tab menu styles, apply the "draggable" class to a TabControl and confirm that its items panel and tab item behaviors are created, and that a plain TabControl gets the default panel, item template and TabItem theme, so any accidental swap of the two panel builders would show up.